A BarMenuItem that is removed from the logical tree stays hooked to its command's CanExecuteChanged event. This leaks menu items that get rebuilt often. When an item is re-attached, its enabled state can also be stale. The item should stop listening while detached and refresh its enabled state when it returns.

BarMenuItem keeps a subscribedCommand field and handles CanExecuteChanged through OnCommandCanExecuteChanged, which calls UpdateEnabledProperties. The subscription probably gets set up when the Command property changes. Nothing undoes it when the item leaves the logical tree. A long-lived command then keeps the item alive through the event handler, and a detached item keeps reacting to command changes. I could use a weak event or subscribe only in the template. Tying the subscription to the logical tree lifecycle is simpler, and it matches how Avalonia controls usually manage outside subscriptions.

On detach I unsubscribe and clear subscribedCommand. On attach I subscribe to the current Command only if subscribedCommand is null, so the handler is not added twice when the property-change path has already subscribed. Then I call UpdateEnabledProperties so any state change missed while detached is picked up. I still need to check that the Command-changed handler does not subscribe while the item is detached, because that would bring the leak back. A test should detach the item, raise CanExecuteChanged and confirm nothing happens, then re-attach, raise it again and confirm exactly one update.